The attachment/file tool code doesn't build when targeting .NET Framework 4.8. It relies on APIs and language forms that net48 lacks, such as the framework's full-path check and asynchronous disposal of the output stream. We need it to compile and behave the same on net48 as on modern .NET, so the tools can ship in the Framework-hosted build. Relative paths must still be rejected.

Right now the tool refuses relative paths by calling Path.IsPathFullyQualified before resolving with Path.GetFullPath. It writes the temporary file through an await using block around a FileStream opened with FileMode.CreateNew. Neither builds against net48, since that API doesn't exist there and FileStream has no async disposal. I'll replace the check with a small local helper. I'd rather not move to Path.IsPathRooted, because that accepts drive-relative paths like "C:foo" and rooted-but-unqualified ones like "\foo", and those would then resolve against the current directory. On Windows the helper accepts a drive letter followed by a colon and a separator, or a path starting with two backslashes or two forward slashes. Where the separator is '/', it accepts paths starting with '/'. The await using becomes a plain using. The writes inside stay awaited, and only the dispose becomes synchronous.

Edge cases for a test: "C:foo", "\foo", short strings such as "C:" and the empty string, mixed "C:/x", and UNC "\\server\share", each checked against the refusal message. Other files need similar fixes. The ASCII check in the text reader probably has to drop Ascii.IsValid, and it needs a look for the equivalent behavior.